Several test classes each define their own copy of the helper that answers a message box, records its text, and presses a button. The tree refresh test inlines that same reflection logic yet again. All of them should use one shared helper, so the reflection on the message box's private text field lives in one place.

Right now RemoveTests, AdminTests and DialogTests each declare a private static Say(messages, button). Each one reads the message box's private "msgbox_text" field through reflection and then calls ExplorerHost.Press(button). DialogTests gives the button a default of "OK" and reads the field through its own Field<string> helper. The refresh test in TreeTests goes further: it writes the reflection out inline in a lambda, stores the text in a single nullable string, and calls form.Close(). That is four copies of one fragile private-field lookup. I'll add one public static Say on ExplorerHost, next to Press and Result. It will take the List<string> and default the button to "OK", so the existing calls keep working as written.

In TreeTests the loop runs once for each URL. I'll give each iteration a fresh list and assert on messages.Single(). That is stricter than before, because exactly one box must now appear, and more than one or none fails the test. The only other difference is that the box gets dismissed by pressing "OK" instead of by Close(). Every call site has to become ExplorerHost.Say, and the private copies are removed.